The pooling code still casts every result of Unity's `Instantiate` to `GameObject`, using explicit casts in the object pool and `as GameObject` in the objects pool. The generic `Instantiate` already returns the type it was given, so these casts are noise. They should go, so that the code reads cleanly and uses one consistent idiom.

In `ObjectPool`, each place that creates an instance does `(GameObject)Instantiate(ObjectPoolGameObject)`. That covers both fill loops and both fallback paths that grow the pool when no inactive object is free. The `ObjectsPool` class does the same with `Instantiate(...) as GameObject` in its buffer, non-pooled and extra-amount creation loops. `ObjectPoolGameObject` and the prefab entries are probably typed as `GameObject`. If so, the compiler resolves the generic overload `Instantiate<T>(T original)`, which already returns `GameObject`, and both cast forms are redundant. I'll confirm the field types before dropping the casts, because if any of them were typed as `Object`, removing the cast would stop the code compiling.

I'm removing the casts rather than switching everything to `as`. The `as` form is the riskier one anyway, since it would quietly yield null on a mismatch instead of failing loudly. Behaviour should not change. The same objects get created, parented, added to `PoolList`, activated or deactivated, and passed to `OnCreate` as before. A test only needs to check that pool filling still yields inactive instances and expansion still returns active instances under the pool's transform.